Company group detail views can crash with an exception whenever a row has no value behind it. The date-time boxes always read the registration date-time without checking that a value exists. Rows without a value should render an empty date-time box instead of breaking the whole page.

Today each generated builder fills a date-time box from item.Value.RegistrationDateTime. It reads that property without first checking item.HasValue. When the item is empty, reading item.Value throws, and the whole view fails to render instead of showing one blank field. This file has two such builders, both with the ShortDateMediumTime pattern. The same unguarded read appears in many sibling controllers, so they all need the same guard. That includes the ones that cast item.Value to CompanyGroupDetailModelGenerated first.

I'll guard the read inline with item.HasValue and fall back to null. This keeps the object-initializer shape of the generated code. The null fallback probably compiles only if Value is a nullable date-time, so I should confirm that. The siblings that assign result.Value or f1.Value statement by statement can use a plain if instead. The other properties, TimeZoneCode and Pattern, stay as they are. A test should build the element from an empty item and expect a null Value with no exception. With a populated item, the date should still pass through unchanged.